The bandpass and bandstop filters on a channel land in the wrong place. They are centred on the arithmetic mean of the two corner frequencies and given a bandwidth in hertz. But the biquad formula expects a bandwidth in octaves. So the passband or notch is far too wide and shifted off the geometric centre. Both filters should be centred between the entered corners, and their width should follow the ratio of those corners.

Right now GetBandpassFilter and GetBandstopFilter work out bw as the absolute difference of fglow and fghigh in hertz. They put fmid at the arithmetic midpoint. The alpha expression then uses Math.Sinh(Math.Log(2.0) / 2 * bw * omega / Math.Sin(omega)). That is the cookbook form where bw is a bandwidth in octaves. Feeding it a width of hundreds or thousands of hertz makes alpha huge. The bandpass then barely rejects anything, and the bandstop notch becomes absurdly broad.

The fix is to put both quantities in the log domain. The bandwidth becomes the absolute log2 of fghigh / fglow, and the centre becomes the geometric mean sqrt(fglow * fghigh). Taking the absolute value keeps the old behaviour of accepting the corners in either order. This probably assumes both corners are positive; a zero or negative corner gives a NaN or infinite coefficient.

The channel filter test samples the passband at sqrt(low * high), so the geometric centre should now give unity gain there. At the slow and fast probe frequencies the test should check that the bandpass attenuates clearly and the bandstop passes. The thresholds there probably need retuning, since a wide octave span rolls off gently.